The loop that rebuilds the follower list from queued QandAFollower messages uses the loop variable name `followerMsgWith`, which is unclear and makes the add/remove logic harder to read. Rename it to something that plainly describes each item, with no change in behaviour.

Right now the loop walks `m_followerMsgs`. For each entry whose `MsgType` equals `QuestionFollowerAdd`, it adds the `FollowerID` to `FollowersByMasterProfileId` if the ID is not already there. For a `QuestionFollowerRemove` entry, it removes the ID if present and otherwise logs the "WHOA!" warning. The logic is fine. The problem is the variable name `followerMsgWith`: it reads like a fragment and does not say what the item is. Each element is a `QandAFollower`, so `follower` is the obvious name, and it matches how the fields (`follower.FollowerID`, `follower.MsgType`) read.

This is a pure rename inside one loop body, so nothing outside it can reference the old name. The conditions, the Contains checks and the warning text all stay exactly as they are. I need to make sure `follower` doesn't clash with another local in the enclosing scope; the compiler will catch that if it does. I don't need a new test, but any existing test covering add/remove ordering and the warning path should still pass unchanged.